When the canvas scaler matches by height, or by any mix other than pure width, drag icons and the camera's offset for the item panel come out at the wrong size and position. Conversions between screen pixels, canvas units and world units should follow the scaler's match setting so layouts hold at any aspect ratio.

Right now canvasScreenScale divides referenceResolution.x by Screen.width, which is correct only when matchWidthOrHeight is 0. canvasUnitScale uses referenceResolution.y over the camera's visible height, which is correct only when the canvas is exactly reference-high, that is, when it matches by height. With a match of 1, the drag position is scaled by the width ratio while the canvas actually follows height, so a drag to x 1500 lands somewhere else. The CameraLogic pan offset has the same fault because it also divides by referenceResolution.y.

I want the scale the CanvasScaler itself applies. It blends the log2 of the width and height ratios by matchWidthOrHeight and raises 2 to that, so I do the same. The real canvas height is then Screen.height times that scale, and I use it in canvasUnitScale and in the camera offset instead of referenceResolution.y. A test with match 1 should drag to x 1500 and check that img_drag's anchoredPosition.x is 1500.